The tests for levels 132 to 142 repeat the same few steps again and again. Giving a tool and applying it to a zone takes two lines each time. Closing the tool-found screen takes three. Whenever a zoom needs saved states from earlier tasks, its test enters the level by hand and clicks through to the zoom, because the existing zoom helper can only start from a fresh level. This noise hides what each test actually checks, and it makes the tests drift apart in small ways. I want these sequences written once and reused, with every test still asserting exactly what it does today.

The helper `Zoom(location, zone, zoom)` calls `Texts()`, then `Play.Level(location)`, then `CloseAchievement()`, then clicks the zone and waits with `Play.Until(zoom)`. It has no way to pre-seed saved state. So every test that needs a zoom after earlier tasks writes the sequence out in full: `LevelAfter(location, states...)`, `Player.Click(zone)`, `Play.Until(zoom)`, `Player.Frames(20)`. The bridge, snowflake key, witch, window, charms trolley and in-boat zooms all do this. Throughout the class, `Play.GiveTool(t)` is always followed immediately by `Play.ApplyTool(t, zone)`. The tool-found dismissal, which is `Play.Until("tool_found_screen")`, then a click on `m_zoneClose`, then `Player.Frames(40)`, is copied in four places.

The most natural extension is to let `Zoom` take the saved states as a trailing `params string[]`. When the array is empty, it keeps calling `Play.Level(location)`. Otherwise it calls `LevelAfter(location, states)`. Existing callers stay unchanged, and the hand-rolled tests collapse to a single call. Callers can pass an `Applied(...)` result as a state directly, because it is just a string. I prefer this to adding a second `ZoomAfter` helper, since both would share everything except the level entry.

For the other repetitions, I'll add two small static helpers. `Use(tool, zone)` gives the tool and applies it, in the same order as today. `CloseToolFound()` runs the exact three-step dismissal. Some tests give and apply with the same tool but against the wrong zone, such as the bottle compote on `m_zoneApplyRopeLoop`. Others apply the wrong tool on purpose, such as the ladle. These still fit `Use`, because it doesn't judge anything. The later assertions about tips and remaining tools still decide pass or fail. The minigame case, `138_vegetable_chip` on `m_zoneApplyItems`, fits the same way.

The behavioural differences need care. The hand-rolled zoom tests currently don't call `Texts()` or `CloseAchievement()`. The exception is one witch test, which already calls `Texts()` before `LevelAfter`. Routed through `Zoom`, all of them will now do both. Loading texts should be harmless. I still need to check that `CloseAchievement()` does nothing when no achievement is showing after `LevelAfter`, and that it doesn't consume a click or frames the test relies on. I also need to confirm that the rest of `Zoom` after `Play.Until(zoom)` waits the same 20 frames the hand-rolled versions did. If it waits differently, `Play.FindTool` or the frog-part clicks that follow could fire too early or too late.

Some tests enter a level with `LevelAfter` but never zoom, like the boat's rope-loop tip test. I'll leave their level entry alone and only swap the give-and-apply pair for `Use`. The `133_ranger_house_r` fruit picker test reaches the tool-found screen without a zoom, so it only swaps in `CloseToolFound()`. Nothing outside this class needs to change, since all helpers are private statics here.

Verification is the suite itself. Every existing assertion has to pass unchanged. That means the `GameState.Has` checks, `Tools.HaveAlive`, `AssertTip`, and `Assert.Empty(Engine.exceptions)`. I'll pay particular attention to the formerly hand-rolled zooms, since they are the ones whose setup actually shifts. If the extra `CloseAchievement()` causes trouble there, the fix belongs in `Zoom`, not in reverting to copies.